The members of the chart title position enum, EnumPositionTitreGraphique, are being renamed: Dessus becomes Haut and Aucune becomes Aucun. The other position enums are being renamed at the same time. This gauge view model still uses the old names, so the project stops building. It needs to compile against the new names and behave exactly as before.

Three spots in this view model use the old member names. The constructor sets SelectedNommablePositionTitre to the ListePositionTitre entry whose Valeur is Dessus. It does this through the setter so that change notifications fire, and then the stored position overwrites mPositionTitre. The TitreGraphe setter forces mPositionTitre to Aucune when the new title is null or empty. IsTitreJaugeEnabled returns true for any position other than Aucune. With the members renamed, none of these compile.

I am mapping each reference one-to-one: Dessus becomes Haut and Aucune becomes Aucun. I am not adding obsolete aliases to the enum, because the other view models are moving to the new names in the same pass. The constructor calls First, so it throws if ListePositionTitre has no Haut entry. That list is probably built from the enum, but I still need to check it. The comments here still say Dessus and Aucune and can be brought in line afterwards. A test should check three things: a new instance selects the Haut entry, setting an empty title gives Aucun, and IsTitreJaugeEnabled then returns false.